The report book actions in the client no longer build. The three places that copy a report book, clone its model and then fetch its pages from the main model's report manager with GetReportsByReportBookID still expect a concrete ArrayList back. The managers behind SgMainModel are being moved behind interfaces, so that lookup now hands back a plain list abstraction instead. These copy paths need to compile and behave as before, so that copying or publishing a report book still carries over all of its pages.

In three spots the action code takes the current report's ReportBookID and clones the matching SgReportBookModel from the report book manager. It then asks SgMainModel.MainModel.ReportModelManager.GetReportsByReportBookID for that book's pages and stores the result in a local typed ArrayList. The same kind of change happens elsewhere: the folder action now types its manager as ISgFolderModelManager. So the report manager is probably also exposed through an interface whose lookup returns IList. An IList result cannot be assigned to an ArrayList local without a cast, which is why these lines fail.

I could cast back to ArrayList, but that would tie the caller to an implementation the interface no longer promises, and it would throw if a manager returned some other list. Widening the local to IList is the smaller and more honest fix. The code that follows only enumerates or indexes the pages, which IList supports, so the rest of each block should need no change. I still need to check whether any of the three blocks calls an ArrayList-only member on lReportModels, such as Sort or AddRange, or passes it to a method whose parameter is typed ArrayList.

A test should copy a report book with several pages, and one with none, through each of the three paths. It should confirm that the copy keeps the same page count and order as the source book.